The social bonus feature tests only publish SlotReady for a machine. Once features wait for the slot screen to actually be shown, those tests stop reflecting what happens in the game. The tests should put the app into the slot state the way the machines host does once a machine is ready, so that the social bonus round still starts and plays through.

Today this test runs one thing on the host: it publishes "SlotReady" with machine id 515 on "BRITEVEX.Machines:SlotActivities". Nothing sets the screen. In the game, the machines host sets the application state to Slot once the machine is ready, so the test skips a step the real flow has. Feature code is probably becoming stricter about acting only when that state holds. Sibling tests using ids 488 and 492 have the same gap.

The fix is to resolve ObservableViewContext and set ViewContextApplicationState to ApplicationState.Slot, then publish SlotReady, all inside one _app.Host.Run call so the order is fixed. I would rather mirror the host's behaviour than start a whole machine load, because this test is about the social bonus and not about machines. The other social bonus tests need the same edit. The test should still prove that level 1 lays out the prize pool, runs the picker timer and ends with SocialBonusFinish.